Several enemy behaviours misbehave or throw null references. An unsighted NPC whose name is already in the player's data strings is turned into a corpse and deactivated, but the check still reports false and the enemy is not flagged dead. Clash knockback always pushes away from the player, even when someone else owns the hit. The jump/chase logic crashes when the wall raycast hits something with no ElevatedGround component, or when the enemy is not standing on elevated ground. These should behave sensibly instead of erroring or misreporting.

In the unsighted-NPC check, when the player data already contains GetNPCUnsightedName(), the code calls SetCorpse() and deactivates the game object, then falls through to return false. Callers therefore probably treat the enemy as still active. I set dead to true before SetCorpse and return true right after deactivating, so the result agrees with what happened. Callers of this check still need a look to confirm that true means "handled, stop".

The clash handler computes knockback from basicCharacterController's position in its else branch. That is only right when the player struck. hitObject.myOwner is the actual source, so I push away from it. This assumes myOwner is always set on hit objects that reach this branch, which is worth verifying.

In the chase coroutine, the wall raycast result is run through GetComponent<ElevatedGround>(), and the code then dereferences wallCollider.slope with no null check. Any collider without that component would throw. When the component is missing, I treat the player as out of reach. When idleSearching isn't already true, the enemy calls PlayerHidden() and starts IdleSearchingCoroutine, so it doesn't start duplicates. Then it waits 0.1s and continues the loop.

Elsewhere, the jump condition dereferences both wallCollider and myPhysics.currentElevatedGround unguarded. I add null checks for each while keeping the same OR meaning. That is, a hole, deep water, or spikes still trigger the dash. I use guards rather than restructuring so the existing control flow stays intact.

Tests should pin down four things. An unsighted NPC already recorded returns true with dead set. Knockback points away from a non-player owner. A raycast hitting a plain collider enters idle search without throwing. The jump branch runs safely with no current elevated ground.